When a technician saves autotest results under a cable label that already has saved results, the old results are deleted before the new ones are written. If the new write fails, the label loses both the old and the new results. Saving also cannot cope when the site database could not be opened. A failed save should keep earlier results intact and report "Results Not Saved!" instead of crashing.

Right now the save path in the controller calls CheckIfLabelIdExist(label) and, if that is true, calls removeTestResultsBasedFromLabel(label) straight away. Only after that does it go through the test type and call insertMPOResult or the matching insert. A refused or failing insert therefore leaves the label with nothing. The early guard only checks data == null, so if ModelMediatorFacade.Db is null the code probably throws on the first Db call. That can happen when the site database file is corrupt and opening it failed. I'll widen that guard to cover a null Db, which gives the same "Results Not Saved!" message and ErrorCodeDB.NotFound.

The fix is to record labelExists before the insert and delete only after retCode == ErrorCodeDB.OK. Deleting after the insert means the delete by label would also remove the row just written. So the database method needs to take the test id to keep and delete only rows whose test_id differs from it. I'll pass uniqueTestID, which is the id the insert used. The database constructor should also dispose the connection if the CREATE TABLE fails, so a bad file doesn't leave a handle open. A test should block the insert and check that the save is reported as not saved. Then it should overwrite the db file with garbage, reopen it, click Save again, and expect a second "Results Not Saved!" message.